Callers have to write IbanHelper-style static calls such as CleanupIban(iban) and CheckIban(iban) to clean or validate an IBAN string. We want to call these directly on a string instead, e.g. iban.CleanupIban(), so call sites read more naturally. Behaviour must stay the same.

Today CleanupIban takes a string and removes spaces and hyphens with two Replace calls. It throws on null, keeps the case and removes no other characters. CheckIban validates structure and checksum, and per its comment it needs at least five characters. Both are plain static methods, so every caller has to name the class. The simplest way to allow string-receiver syntax is to add the this modifier to the first parameter of each. Nothing inside the methods changes, and existing static-style calls keep compiling. One thing to confirm: extension methods must live in a non-generic, non-nested static class. I still need to check that the enclosing class in the Telrovik.BusinessLogicLayer.Rechnung namespace meets that, and make it static if it does not.

Call sites in other files probably get switched to the extension form. Those files need the Rechnung namespace imported, or the extension won't resolve. Null handling stays the same. A call on a null string reference still reaches the method and throws inside Replace, so it does not fail at the call site. Tests should confirm that "DE89 3704-0044..."-style input is cleaned the same through both call forms. They should also confirm that CheckIban's results for valid, invalid and too-short inputs do not change.